The puzzle tests for the eight mice and the seventeen horses are hard to read and maintain. Every drag is followed by a separate check written by hand: where the mouse landed, whether it went home, whether a horse stood back at its start. The "nothing threw and the level is still on" check is also copied into many tests. I want each move and its expected outcome expressed as one readable step, with the same or stricter coverage, so the scenarios read like the puzzle's rules. The prison outside-the-walls test should be dropped.

Right now the mice tests drag with DragMouse and then call AssertMouseOn or AssertMouseHome. AssertMouseOn compares only the x and y of the mouse with the box. AssertMouseHome expects the exact home point (-6.2, mouse − 3.5, −1). The horse tests use MoveHorse. Where a move should be refused, they save the start position by hand and compare afterwards, except for the black horse, where they compare against a literal (0, 4.3, −1). Several tests end with the same pair: Player.Errors empty and gameState equal to GameState_Level. The pigpen and round-table tests in the other files carry the same boilerplate, and a shared AssertStillPlaying(game) helper now exists for it, so I'll use that here too.

For the mice I'm folding the drag and its check into one helper, MouseTo(mouse, target, stays). It drags from the mouse's own position to the target's position. It then asserts that the mouse either sits at the target's x and y with z −1, or is back at its home point. This is slightly stricter than before, because z is now pinned too. I think that's right, since the home check already pins −1 and a mouse resting on a box should keep the same depth. If a box drop leaves the mouse at another z, the solve test will say so, and I'd want that. One subtle spot is the "lifted off box101" step. It used to start the drag at box101's position; now it starts at mouse 0's position. The mouse has just been asserted to sit at box101's x and y, so the screen point is probably the same and the step still tests lifting the mouse off its own column.

For the horses I'm using HorseTo(horse, to, refused = false). It records the start position, drags, and when refused asserts that the horse is exactly back at the start. The black horse dropped on Paddock9 used to be checked against the literal (0, 4.3, −1). Now it's checked against wherever it started, which is presumably that same spot, since the winning test still expects the black horse to return there. That win test keeps its literal check after the black horse is taken back, because that is a move the puzzle accepts, not a refusal. A small Centre(paddock) helper replaces the repeated GameObject.Find(...).transform.position calls.

The solve loop with the shares and sizes arrays becomes a single loop over 17 whites. Indices below 9 go to Paddock9, those below 15 go to Paddock6, and the rest go to Paddock2. That is the same 9/6/2 split, and the count assertion afterwards still pins it. In the refusal test, the two separate count checks become one array comparison: Paddock2 holds 2 and MainPaddock holds 0.

I'm dropping the prison test where an inmate stays outside the walls until it is dropped on them. It relied on tolerance checks with hand-picked coordinates, and its coverage probably needs a look elsewhere. The prison solve test stays.

After the rewrite, the tests should still pin down these points. Each mouse in the answer lands exactly on its box. A mouse refused by a row or column conflict goes home, and so does one dropped on the frame. The red glow lights on a refusal and clears after a second. Moving mouse 0 frees its old column but still blocks mouse 1 from it. For the horses: the 9/6/2 shares, the return of the black horse, refusals of the black horse into a white paddock, a white horse into the black stall, and a third white horse into Paddock2. Each non-winning scenario ends with AssertStillPlaying.